Several bindable properties on the InputField control are registered under the wrong names or with the wrong declaring type. IsValidEntry claims bool as its owner, and EntryKeyboard, EntryCompleted and EntryFocused reuse the names of other properties. Bindings and styles that target these properties can then misbehave or collide. Each property should register under its own name, owned by InputField.

In InputField, each BindableProperty.Create call takes a property name, a return type and a declaring type. Four of them are wrong. IsValidEntryProperty passes typeof(bool) as the declaring type, when the owner should be InputField. EntryKeyboardPropoerty is created with nameof(EntryValidator). EntryCompletedPropoerty and EntryFocusedPropoerty are both created with nameof(EntryText). The names look copy-pasted from neighbouring regions. Xamarin.Forms uses the registered name when it resolves bindings from XAML and when it raises property-changed notifications. With the wrong names, EntryText and EntryValidator changes probably get mixed up with the keyboard and event-handler properties, and binding to EntryKeyboard, EntryCompleted or EntryFocused by name probably fails.

The fix is to pass nameof of each property's own CLR accessor and to set the owner of IsValidEntry to InputField. I leave the misspelled field names ending in Propoerty alone. Renaming them would break any XAML or code that refers to them, so that needs a separate look. A test should bind each of these properties by name and check that a change to one raises notifications for only that property.